The struct that holds a pipe network's two union-find tables is called BeltSets, but it has nothing to do with belts. It holds the ports joined at a place and the ports on one line, for pipes. The misleading name should be fixed so that readers of the pipe-network code are not sent looking at conveyor logic.

The struct's own summary already says it holds "the two union-find tables of a pipe network". Its fields are parent, for ports joined at a place, and lineOf, for ports on one line. The pipe-building code fills it when it joins ports at a joint or a pump on a run. Only the name says "belt", and that suggests it is shared with belt code. I want the type name to match what it holds, so I am renaming it PipeSets. I am not moving it or making it generic, because nothing else uses these tables and a rename keeps the change mechanical.

The helpers here take the struct by ref: FindRoot, Union, and FindLine, which does the same path halving over lineOf. Their parameter types change, and their bodies stay exactly the same. The declaration and the construction site in the pipe-building code change as well. Other places may still name BeltSets, and the compiler will list any I miss. There is no behaviour change, so the existing pipe-network tests just need to build and pass unchanged.